The parameter browser looks up localized text through several different lookup names on the localization provider, such as GetString, GetLocalizedString and GetLocalizedValue. That makes the code inconsistent and harder to maintain. Every caller should use one translation lookup name instead. The print pre-notification dialog is one of the callers that should be aligned.

Right now ShowPreNotificationMessage fills a TorvimexMessageBox. It sets the caption, message, hyperlink text and the No and Yes button labels, each through LocalizationProvider.GetString with a StringKeys entry. Elsewhere in the module, the same provider is used through GetTranslation, for example in the drive-selection information dialogs. Other call sites use GetLocalizedString or GetLocalizedValue, or call GetString on a `loc` object inside the views. I want every call site to go through GetTranslation. Here that means swapping the five GetString calls. The StringKeys arguments stay the same, and so do the ButtonShowType.YesNo and ShowDialogBox settings.

I still need to confirm that GetTranslation accepts the StringKeys values, and that it returns the same text GetString did. Otherwise a label could come back empty or as the raw key. The view call sites compare combo-box selections against localized strings, so the result must match exactly there. If GetString gets dropped from the provider, a build would reveal any caller I missed. A test should check that the dialog's five texts equal the translations for their keys.